The report code that exports payment orders to TBC Internet Bank refers to the shared Georgian types through the short name GE.Common: the TBC login dialog modes and the TBC account check. That short name no longer reliably resolves to the shared Core GE definitions, so the TBC export and payment-order selection paths fail to build, or risk binding to the wrong type. These references must point unambiguously at the Core GE types. Everything else should stay exactly as it is: the same dialog modes for the same service faults, the same retries, and the same TBC-account filtering.

In the Reports namespace, the TBC export runs only when Main.EnsureTBCAuthenticationCompleted succeeds. The code passes GE.Common.GEConst.TBCDialogMode.LoginPassword up front. When the service returns a fault, it maps CREDENTIALS_MUST_BE_CHANGED to ChangePassword, INCORRECT_CREDENTIALS to LoginPassword and OTP_FAILED to RequestToken. After each successful re-authentication it calls ExportToTBCService again. This happens in two overloads: one takes a document, the other takes an account, a currency code and a list of pay orders. Separately, the code that collects pay orders calls GE.Common.GECommon.Is_TBC_Account on PayerSettlAcc. It uses that check to keep only TBC payers and to group orders by one payer account.

All of these references use the partial name GE.Common. In VB, a partial name like that is resolved against the enclosing namespaces and the file's imports. Probably some other GE namespace is now reachable from here, so GE.Common no longer lands on the Core definitions or has become ambiguous. Other code already writes Core.GE.Resources and QuataVik.Core.GE.eWayBillsClient. So the intended target is the GE namespace under Core, and prefixing with Core pins it down. I still want to check in the project which GE namespace caused the clash, to be sure Core.GE is the right anchor everywhere.

There are other options. A file-level Imports alias would touch every GE reference in the file, including ones that currently resolve correctly, and could itself collide with other names. Fully qualifying as QuataVik.Core.GE would also work. However, Core.GE already appears in neighbouring code, so I'm using that form to keep the style consistent and the lines short. The change is purely a name change, so none of the arguments or control flow move. The fault-code to dialog-mode mapping must stay exactly the same, and so must the retry into the matching ExportToTBCService overload.

The same problem shows up in other files. The e-invoice export in DocumentsJournalDataView uses GE.Common.RSInvoiceStates for Sent and Created, and it compares RSInvoiceState against Created. The waybill activation code passes GE.eWayBillsClientBufferSize.Medium, and the e-invoice client passes MAX_RECEIVED_MESSAGE_SIZE. All of these need the same Core prefix. Some references stay as they are, such as GE.eInvoicingClient and GE.RSIdentityCallback. They probably still resolve, but I should confirm that the build accepts them rather than assume it. The DocumentDescriptionMode member changes happening in other windows and views belong to a different concern. They don't affect this file.

One edge case is that the Core prefix itself has to resolve from inside Namespace Reports. If some nested namespace named Core shadows it, I'd need the full QuataVik.Core form instead. Another is the pay-order loop. It checks for Nothing before calling Is_TBC_Account, and the grouping branch calls it again before comparing AccNumber. Both conditions must be left intact, so that non-TBC payers and orders from a second account are handled the same way as today.

For verification, the build is the main check: every GE.Common reference in these files has to compile and bind to the Core type. Beyond that, a test should confirm three things. First, each of the three fault codes leads to the matching TBCDialogMode. Second, a cancelled login means nothing is exported and no error report is produced. Third, the pay-order collection keeps only orders whose payer account passes Is_TBC_Account. For the e-invoice path, a test should confirm that a positive invoice number sets the state to Sent and otherwise to Created.